Polyline and polygon shapes on the map are clipped incorrectly. The decision about whether to clip a shape compares the bounds of its raw geographic coordinates against the screen clip area. Large shapes on screen can go unclipped, and small ones can be clipped needlessly. The check should be made in screen space.

In UpdateShape I take the placemark points from MapUtils.GetPlacemarkPoints and convert them to screen coordinates with MapUtils.ConvertPoints. Then I compute bounds from the originals, not from the converted points. Those bounds are compared against map.ActualClipBounds, which is a screen-space rectangle. Clipping runs only when the bounds are wider or taller than the clip area. So the comparison mixes units. Geographic extents, probably degrees, are compared with pixel sizes, and the result depends on zoom in ways it shouldn't. The comment above the call even documents this mismatch as intended.

The fix is to compute bounds from the converted points and to correct the comment so it says the clip test uses screen points. The rest of the logic stays as it is. A test should pin down two cases. A shape smaller than the clip area in screen space stays whole. A shape much larger than the clip area on screen is clipped, even if its geographic extent is numerically small.